The host's timed run keeps stepping frames even after the game has asked to quit. It keeps printing changes from a game that should already have stopped. Once a quit is requested, running for a stretch of time should stop stepping at once, so the output matches a real shutdown.

Right now Host.Run loops from zero until t reaches seconds minus a small epsilon. Each pass calls StandInDriver.Frame(dt) and then Observe(), and only then advances t by dt. Nothing in the loop checks whether the game asked to quit, so a scenario that quits partway through still gets the rest of its frames driven and printed. The simplest fix is to also require that StandInDriver.QuitRequested is false in the loop condition. I read that flag directly rather than tracking quit state in Host. The check runs before every frame, including the first, so a Run call made after a quit steps no frames and prints nothing. I update the summary comment to say so.

A test should quit during a Run and confirm that no later frames are stepped or observed. It should also confirm that a later Run call does nothing. How the flag gets set in the driver may be among the other changes and needs a look.